The save setup in the test that re-enters a finished challenge is hard to read: the case where the next level is also finished pieces its array together by hand, while the other case simply says which levels are done. Both cases should state their finished levels the same plain way.

Today EnteringADoneChallengeAgain_OffersTheWayOn builds its save in two different styles. When nextDone is false it passes Done("CampingTutorial"). When it is true it builds an array by hand, taking the first element of Done("CampingTutorial") and adding Level("Camping", challenge: true). A reader has to work out that both entries mean "finished challenge". I want that case to say Done("CampingTutorial", "Camping"), so the two branches differ only in the list of names.

This relies on Done accepting several level names and producing, for each one, the same kind of entry that Level(..., challenge: true) gave for "Camping". Done probably already does this, but I still need to check its signature and what it writes for each name before I trust the rewrite. The test's meaning must stay the same. With only the tutorial done, the LoadLevelButton text should offer the way on. With Camping also done it should read "Back to the menu". Both InlineData cases have to keep passing unchanged.